The users counter module breaks when stored data points to things that no longer exist. If a visit belongs to a user whose portal account has been deleted, the online visitors list fails rather than showing that row. If a saved counter picture refers to a file that has been removed, the page showing that picture fails as well. Instead, a missing user should show as anonymous, with the stock image and the fixed fallback name. A missing file should behave like no picture, an empty path.

Right now the photo helper and userName both call UserController.GetUserById with the portal id and the parsed user id, then read Profile.PhotoURL or DisplayName straight off the result. The anonymous case (id below 1) returns early. Any positive id is assumed to match a real user. When the account is gone, GetUserById probably returns null, so the member access throws. GetFilePath has the same kind of gap. It guards against a null or zero id, but after fc.GetFileById it reads fileInfo.Folder and FileName without checking for null, so a deleted file throws.

The smallest fix is to make the first lookup null-conditional in both user helpers. A missing user then gives a null string, and the existing IsNullOrEmpty checks already send that to the stock image and to "ناشناس". The second GetUserById call only runs after the first one succeeded, so it can stay as it is. I could cache the user in a local, but that reshapes the methods more than needed. For files, an early return of "" when fileInfo is null matches the meaning already used for a null or zero id. The other GetFilePath in the LorraVo.SIUsersCounter code needs the same guard, and the doc comments should mention the new cases.

Tests should insert a visit for a user id with no account and check that the list renders the stock image with "ناشناس". They should also save a config whose picture id has no file and check that the view still shows its label with an empty image src, and that the settings form still loads. The test visits need to be cleaned up afterwards.